When DividTerrain exports terrain chunks to OBJ on a machine with a comma-decimal locale such as German, vertex positions and texture coordinates come out with commas. That breaks the OBJ format and importers. Exported numbers should always use a point, whatever the system culture.

The exporter builds the "v" and "vt" lines with string.Format. It passes float values from m_kVertices and the computed uv. Without a format provider, string.Format uses the current thread culture. So under de-DE a coordinate like 1.5 becomes "1,5". That leaves the space separator between the x, y and z tokens unambiguous for any parser. The fix is to pass CultureInfo.InvariantCulture to each numeric format call. I prefer this to changing CultureInfo.CurrentCulture around the export. Changing the culture would touch global state and would leak into other code if an exception interrupted the export.

The face lines probably print integers only, which no culture affects. I still need to check whether any other float formatting in the file writes to the OBJ. A test should set CurrentCulture to de-DE, run the export, and confirm that the written numbers contain points. It must restore the previous culture in a finally block so other tests are not affected.